After a shell is kicked or launched, its physical colliders come out with no physics material at all, because the temporary bounce tweak wipes it. The colliders should end up with whatever material they had before the launch, so friction and bounce behave normally afterwards.

Right now the launch routine reads `.material` on each collider in `_physicalColliders`, which clones a per-collider instance, and sets `bounceCombine` to Maximum. Later it sets `bounceCombine` back to Average and then assigns `material = null` to drop the instance. Nulling it also throws away whatever shared material the collider was authored with, so the shell falls back to default physics properties after the first launch. That is the bug.

The fix is to capture `sharedMaterial` for each collider into an array before touching `.material`, and in the cleanup loop assign that saved value back to `sharedMaterial`. This keeps the cloning approach, so shared assets stay untouched, and it also discards the clone. Simply dropping the null assignment would leave the clone in place permanently. A collider with no material to begin with gets null back, which matches its first state. A test should launch a shell that has an assigned material and check that `sharedMaterial` afterwards is the same asset.